Error and log site codes for copying and importing media catalogs are generic placeholders (COPY_MEDIA_COPY, COPY_MEDIA_IMPORT) rather than names for the operation. So a reported failure cannot be traced reliably to the copy or import action. Each operation should report a clear, operation-specific site code.

In this logic class, the copy entry point passes SiteCode.COPY_MEDIA_COPY into CopyOrImport, and the import entry point passes SiteCode.COPY_MEDIA_IMPORT. The rest of the codebase is moving to site codes named after the user-facing operation. The import paths in the view models already report under SiteCode.Import, and catalog actions use names such as CreateMediaCatalog and DeleteMediaCatalog. The old codes here probably no longer exist once the enum is renamed, so this file has to follow or it won't compile.

I map copy to SiteCode.CopyMediaCatalog and import to SiteCode.Import. That way the import in this logic class matches the code the import dialogs report, instead of getting its own separate name. The arguments stay as they are, including the hardcoded false for overwrite on import. Nothing else changes. A test should check that CopyOrImport receives the right site code for each entry point, so that copy and import errors stay distinguishable.